The tee-time initial invoice call still passes the named arguments facilityToFacilityEnabled and preSelectOffers to CourseAppsInvoiceApi.GetTeeTimeInitialInvoice, which now names those parameters extend and verify. The call needs to match so checkout keeps compiling and building tee-time invoices.

GetTeeTimeInitialInvoiceAsync forwards its arguments to CourseAppsInvoiceApi.GetTeeTimeInitialInvoice. It passes two booleans by name, facilityToFacilityEnabled: false and preSelectOffers: false, and isIOS positionally after them. The API's signature probably now calls those two parameters extend and verify. Because C# binds named arguments by parameter name, the old names no longer match and the call fails to compile.

The fix is to change the argument names to extend and verify and keep both values false, so the request behaves as before. I keep the arguments named instead of passing them positionally. The names document what the two false flags mean, and if the API renames them again the compiler will flag it. I still need to check that the new parameters sit in the same positions, because isIOS follows them positionally. I also need to look for other call sites that use the old names. A test should confirm that the client gets extend=false, verify=false and the correct isIOS value, and that an unsuccessful invoice still throws InvalidInvoiceException.